The main window's Facturación menu opens the invoicing screens bare. Those screens invoice one type of entity, either clients, asesorías or empresas colaboradoras, and the places that normally open them tell them which type to use first. Opened from the menu, they get no type at all, so they can't behave the way they do for their real callers. Each invoicing screen should be reachable from the menu once for each entity type it serves, already set up for that type, and with menu text that says which one.

Right now MenuFacturacion adds one item per screen through Opcion(Of T). That helper builds a ToolStripMenuItem named after the form's class, and on Click it makes a new T, sets MdiParent to Me and calls Show. Nothing sets the form up in between. That is fine for forms like FacturacionTarifasClientesModiForm. The invoicing forms are different: FacturacionForm, FacturacionNuevoForm and the three FacturacionNuevo*Form variants have an IdTipoEntidad property that their usual callers set before showing them. From the menu it keeps its default, which probably isn't a valid entity type, so the screen opens with no type to invoice.

The fix I want is small. Opcion gets an optional Action(Of T) that runs on the new form before MdiParent and Show. Callers that pass nothing keep working as they do now, so the rest of the menu needs no edits. I could write a separate click handler for each invoicing form, or a second helper that only sets IdTipoEntidad. But the helper already has the New constraint and the naming convention, and a lambda keeps each setup on the same line as its menu text. A type-specific helper would need an interface or reflection across unrelated forms, and I'd rather not add either.

FacturacionForm and FacturacionNuevoForm are generic over the type, so each gets one item for clients, asesorías and empresas colaboradoras. I loop over tuples of the TipoEntidad value converted to Integer plus its Spanish label. Inside the loop I copy Item1 into a local id before the lambdas capture it, so each closure holds its own value and I'm not relying on how the loop variable is captured. The three specialised forms each keep a single item, now set to their own type. Their labels get "(por tipo)" so they don't clash with the new "Facturación a clientes" style labels. Each of these assigns the TipoEntidad enum member directly, which I expect to convert implicitly.

Several menu items now share a Name, since Name comes from GetType(T).Name. Anything that finds menu items by name, such as permission or visibility code, should be checked. It will now match three items where it used to match one, and that is probably the intended result. I also need to confirm that IdTipoEntidad is a settable Integer-compatible property on all five forms. I also need to confirm that setting it before MdiParent and Show is early enough, meaning the forms read it in Load and not in the constructor.

A test should click each new item and check that the MDI child it opens has the expected IdTipoEntidad. In particular, the three looped items must each get a different value, not all the last one. It should also check that items opened without a setup action still open as before.